When a native downcast fails, `DownCast` on the C# wrappers (`Graphic3d_Texture2D` and the other handle classes) still returns a non-null, owning wrapper around a null native pointer. Callers cannot detect a failed cast with a simple null check. It should return null instead, so type checks work the usual C# way.

At present `Graphic3d_Texture2D.DownCast` passes whatever `Graphic3d_Texture2D_DownCast` returns straight into the constructor with ownership set to true. When the native object is not a `Graphic3d_Texture2D`, the returned pointer is presumably zero, yet the caller gets a live wrapper that looks valid. Any later call on it reaches native code with a null handle, and disposal probably acts on nothing useful. I'll keep the returned `IntPtr` in a local and build the wrapper only when it differs from `IntPtr.Zero`. Otherwise the method returns null. The pending-exception check stays where it is, after the call.

The same pattern is repeated across many generated classes. Some use `global::System.IntPtr` where `IntPtr` may not resolve, so each file needs this fix in a form that compiles in its own context. A test should downcast a transient of an unrelated type and expect null. It should also downcast a real texture and expect a usable wrapper.